When a tutorial hint for using consumables appears as the battle loads, nothing confirms that the battle waits for the player. The game should stay paused while that hint is on screen and resume once it is dismissed, so the player misses nothing.

Other tests in this file already check that the battle session is paused or unpaused for some tutorial flows, using GameRun.Boot with TutorialWorld, polling Player.Host.Where() for the open window, and calling BattleSession.IsPaused(). The consumable-use step in the V2 flow has no such check. Its entry, ConsumableUse_V2 under FlowV2, has an empty Trigger and depends only on Condition1 "ep00_main02". That probably means it fires as the battle scene loads, not in response to an in-battle event, so its pause behaviour needs checking at load time.

I'll follow the existing test pattern and add no new test helper. The test boots with that single tutorial entry and waits until the window list is exactly TutV2Hint. It then asserts the session is paused and taps SceneCanvas/TopPanel/TutV2Hint/BtnOK. Next it waits for the window list to be empty. Last, it polls with GameRun.Run until the session is unpaused, because resuming may happen a frame after the window closes, and a single immediate check could fail on timing.